The dashboard's calendar pane has no end-to-end test that runs against a real MAPI store. We need one that puts appointments into the calendar folder and checks what the pane lists. With the default view size it should show only today's appointments. Switched to the large view size, it should also show appointments later in the week. Without this, a regression in how the pane reads or filters appointments would go unnoticed.

The UI test class already has helpers: Folder to open a default folder by its entry-id tag, Put to create a message with properties, Named to resolve named properties, Pane, Get, OnUI and Until. Nothing yet drives the calendar pane. Appointment start and end are named properties in the appointment property set 00062002-0000-0000-C000-000000000046, IDs 33293 and 33294, both PT_SYSTIME. So I resolve both against the calendar folder through Named and write them as UTC with MapiSysTime. That matches how MAPI stores SYSTIME, and the pane probably converts to local time when it filters.

I create two appointments. One is today from 15:00 to 16:00. The other is two days from now, which should land in the week window, though I still need to check how CalendarCtl defines "the week." The subjects start with "h18" so they don't collide with other test data in a shared store. I find the lstEvents list view inside CalendarCtl by name through Get, and read item.SubItems[1].Text as the subject column. That column index needs checking against how the pane fills its items.

Loading is probably asynchronous, so I wait with Until for today's appointment and only then assert that the later one is missing. Doing it in that order keeps the negative check from passing just because nothing has loaded yet. Setting ViewSize to CalendarCtl.ViewSizes.Large on the UI thread should then show the week's appointment. I assert that right away, on the assumption that the resize repopulates the list synchronously. If it turns out not to, that assert should be wrapped in Until too. The test also needs the System.Data import, presumably for types the pane exposes.